When the tray programmer window closes under Mono with two slots but no sensor connected, an exception surfaces from a window message handler. Mono only prints it to the console, so the existing start-and-exit test still passes. The exception should not happen, and the test should fail whenever one is printed.

The test starts the tray programmer with "--slots 2", sees the status about two sensors, answers the question, clicks the File/Exit menu item, and asserts that no ports were used. Under Mono, closing the form validates every NumericUpDown, not just the focused one as on Windows. Their Validated handlers write to the sensor port, and with no port attached that fails inside a message handler. Mono prints the exception and continues, so nothing in the test notices. In ucBase I make each number box join validation only once a port exists: newly added NumericUpDowns take CausesValidation from whether m_SensorPort is set, and setting a port turns validation on for all panel controls. I prefer this to guarding every Validated handler, since those handlers are probably spread across many controls.

In the test I capture Console.Out into a StringWriter from just inside the TrayRun block until the finally clause, where I restore the saved writer before freeing the instance. Restoring there keeps later tests' output intact even if the run throws. The test then asserts the captured text does not contain "Exception".